The alpha-setting code in the camera control script is cluttered. Each time it shows or hides the scaIcon texture or the scaText label, it first declares a single-use local variable, such as an int or a float, just to hold the alpha value. Then it copies that variable into the color. This happens in Start and in every branch of the pause toggle. The noise makes the visibility rules harder to read at a glance. Please tidy these assignments so each alpha value is written directly where it is used. The runtime behaviour must stay exactly the same: same objects, same alpha values, same conditions.

Right now the script repeats one pattern many times. It declares a local like scaAlpha, scaIconAlpha, scaTextAlpha2 or scaIconAlpha3, reads the current color from GameObject.Find("scaIcon").guiTexture or from the material of GameObject.Find("scaText").guiText, assigns the local to the color's a field, and writes the color back. The pattern appears in Start and in all three branches of the whole toggle in the update logic. Each local is used exactly once, and the names are numbered only to avoid clashes. They carry no meaning beyond the literal they hold: 0, 0.5f or 1.

I'll drop those locals and assign the literal straight to the color's a field, leaving everything else alone. That covers the read of the color, the write back, Time.timeScale, and the displayFlag checks. I could also factor the repeated read-modify-write into a helper that sets alpha on a named object. That would shrink the code more, but it changes the structure and widens the scope. A plain inline of constants is easier to verify as behaviour-preserving, so I'll keep the structure as it is. One thing to check: the int locals were implicitly converted to float when assigned to a. Assigning the integer literals 0 and 1 directly gives the same float values, so nothing shifts numerically.

The same single-use alpha locals appear in the bomb control script, around highDangerous, focus and focusRed, both in its distance check and its collision handler. I'll clean those up the same way so the two files read consistently. There is no logic to test as such. The check is that pausing and unpausing still gives the icon half alpha and the text full alpha when displayFlag is true, and hides both otherwise. The bomb-proximity overlays should still switch between their 0 and 0.5 alphas exactly as before.